Subscribing to or unsubscribing from the IL `EndInvoke` manipulator on `GetBirdFlightRecommendationEventArgs.OriginalMethodDelegate` does not work. The reflection lookup looks for an `EndInvoke` that takes only an `IAsyncResult`. This delegate has by-ref parameters, so its real `EndInvoke` also carries them, and the lookup does not match it. IL hooks on this method therefore cannot be attached or detached. The lookup should resolve the real `EndInvoke` signature so that adding and removing the manipulator both work.

Today both the `add` and `remove` accessors call `GetMethod("EndInvoke", ...)` with a type array holding just `typeof(IAsyncResult)`. For a delegate with by-ref parameters, the generated `EndInvoke` repeats those ref/out parameters ahead of the `IAsyncResult`. An exact-signature match on `IAsyncResult` alone probably finds nothing and returns null. That null then goes to `HookEndpointManager.Modify`/`Unmodify`, so the hook fails instead of attaching to the method. Here the delegate has two by-ref `bool` parameters. The right lookup is two `typeof(bool).MakeByRefType()` entries followed by `typeof(IAsyncResult)`, in a `Type[3]`.

I could make the lookup less strict, for example by scanning methods by name only. But every other accessor here resolves by exact parameter types. Related hooks such as `GetFairyTreasureCoords`, `ShouldRunAway`, `AI_123_Deerclops_ShootRubbleUp` and `TweakSwingStats` get the same fix of listing their by-ref types first. So I keep the exact-signature style. Order matters: the by-ref types must appear in declaration order and come before `IAsyncResult`. Each must be a by-ref type, because a plain `typeof(bool)` would not match. I need to confirm that the delegate really declares two ref/out `bool` parameters in that order. I also update the comment above the accessor, since it currently says the match is on `IAsyncResult` alone.

`add` and `remove` must use identical type arrays, or unsubscribing would target a different (null) method from subscribing. Other delegates with by-ref parameters across the hook set probably need the same correction and still need a look. A test should resolve the `MethodInfo` with this type array and assert it is not null. Where practical, it should also add and then remove an `ILContext.Manipulator` without throwing.